The host's "tap" command clicks a scene button even while a popup is open over it. On a real device the popup's curtain would swallow that touch, so tests pass when they should not. A tap on a covered scene button should be refused and reported.

Right now "tap" finds the last active object whose path matches and that has a tk2dUIItem, then calls Click on it without checking anything else. If a popup is up, a scene button underneath still responds, which never happens on a device. To fix it I take the popup from Scene.CurrentPopup() and walk the item's transform up to its root object. If a popup is open and that root is Scene.CurrentScene(), the button belongs to the covered scene. In that case I print the path followed by "is under" and the popup's name, and I skip the click. Buttons on the popup itself have a different root, so they still click. I compare roots rather than doing a hit test because the curtain blocks the whole scene anyway.

Engine.Step still runs afterwards either way. Existing scripts that do "tap Close" and then tap a scene button straight away now probably hit the popup while it is still closing. The ads and platform tests need a "wait 1" after "tap Close". A test should check that tapping a scene button under an open popup prints the "is under" message and does not fire the button.